The desktop cartridge settings types claim that the display, television entity, television source and a choice's value are always present. In practice none may be chosen, so callers must pass null or fake empty strings. "Not set" should be stated plainly, and the desktop code should stop depending on LorroVel.Core.

Today `DesktopCartridgeSettings` declares `DisplayId`, `TelevisionEntityId` and `TelevisionSource` as plain `string`, and `DesktopCartridgeSettingChoice.Value` is a plain `string`. A cartridge can have no display picked and no television linked, and a choice list probably needs a "none" entry. So the honest value is null, and the non-nullable types either produce nullable warnings or push callers toward empty-string sentinels. I could keep `string` and use `string.Empty` for "none", but that mixes up "unset" with a real empty value. It also spreads sentinel checks everywhere. Marking the four members `string?` puts the absence in the type. The file also imports `LorroVel.Core.Models`, which it doesn't need, so I drop it to keep this layer off the core assembly, in line with the other desktop files shedding `LorroVel.Core` usings.

Consumers now need a look. Anything that selects a choice by comparing `Value` to the current `DisplayId` or `TelevisionSource` must handle null on both sides, so that a null setting marks the null choice as selected. Code that reads these ids to drive a display or television must treat null as "skip". A test should cover settings built with all three ids null. It should check that the resulting choices mark exactly the null-valued entry as `Selected`, and that a non-null id still matches its choice.